The class that represents a document held on the client side has the name `JalriTo`. The name is unclear and says nothing about what the class holds. It also does not match the related types, such as `LDVersion`. The same odd fragment shows up in other places. The file browser has a method `loadChijalriTos`, and that name appears in its log message. Local variables and a test helper are named after it too.

I want the document type and everything that refers to it to carry a clear, consistent name. Behaviour must stay exactly the same. Readers of the client, the add-in code and the tests should see plainly what they are dealing with.

Today `DocumentLogic` takes and returns `JalriTo` objects in many methods: `downloadDocument`, `forceCheckoutDocument`, `commitNewVersion`, `unlock`, `GetVersionContent`, `GetVersions` and `createDocument`. The add-in passes these objects through the doc cache and the save path. The file browser's `FileSelected` and `FileDoubleClick` delegates hand them to listeners. In the tests, a helper named `Jalri` wraps `Util.copy(logic.GetWSDocument(...))` to build one from the server's record. None of this is wrong in behaviour. The problem is that the name is opaque, and it has spread into identifiers like `loadChijalriTos`, which is meant to load the child documents of the selected folder.

I'll rename the type to `LDDocument` so it sits beside `LDVersion`, and carry the rename through every signature, local and delegate. I could add a `using` alias or keep the old name alongside the new one. That would leave two names for one thing, which is exactly the confusion I want gone. A plain rename keeps call shapes identical, and the compiler flags any place I miss. In the tests, I'll rename `Jalri` to `ServerDocument`, because that says what the helper returns: the server's current document copied into the client type. Locals such as `jalriTo` and `updatedJalriTo` get matching names, and `loadChijalriTos` becomes `loadChildDocuments`.

There are a few edge cases. The log text `"[loadChijalriTos] Unexpected Exception"` changes along with the method, so anything that greps logs for the old tag would need updating. The comment about the call order of `loadWorkspaces`, `loadChildFolders` and the document loader must keep naming the right method. The ordering itself stays as is. Beyond the places listed here, the class declaration itself, `Util.copy`'s return type, the doc cache's `Add`, `GetByLocalFilename` and `Update`, and form properties like `OpenedSolviVoFile` and `FileMetaData` probably need to follow. I still need to check each of them.

The tests should pin down that nothing but names moved. Checkout, minor then major commit, version listing, version content retrieval, lock conflicts, move and delete must behave as before. That means version strings `1.1` and `2.0`, versions `1.0, 1.1, 2.0` in order, and the retrieved `1.1` content being `"second"` in a separate local file. Only the types and the helper name in these tests change. The assertions stay as they are.